The armor script tracks its lifetime in a field named `n`, and the same meaningless `n`, `m` and `o` names appear in other scripts. Readers cannot tell what the field counts. It should get a name that says it is elapsed time, with behaviour unchanged.

Right now `ArmorScript` follows the `cuba` object's position every frame. It adds `Time.deltaTime` to a float `n`, and once `(int)n` equals `PlayerPrefs.GetInt("powerdef2")` it resets `n` and destroys itself. The only thing `n` does is measure seconds since the armor appeared, so I'm renaming it `timer` across its declaration, its reset in `Start`, the increment, the comparison and the reset before `Destroy`. I'm not touching the equality test on the truncated value or the reset right before destruction. This is a rename only, not a logic change.

I'm making the same kind of rename in the other timer scripts in the same pass. PowerButton's counters get named after the power they time, the jump counters in `Enem1Move` and `Warrior` become `jumpTimer`, and the bomb scripts get `timer` plus `counting`. Any header comments that mention the old names need updating too. Since nothing external reads these fields, no other code should break. A test would only confirm that the armor still disappears after the configured `powerdef2` seconds.